The access report in the gate screen lists passages that happened after the end of the chosen period. With the default period, a passage recorded for tomorrow still shows up next to today's. The report should include only passages between the start and end the user picks, so that what operators audit or export for a day matches that day.

The passage query in the DAO filters with IsBetween(pDataHoraInicial).And(pDataHoraFinal.AddDays(1).AddMinutes(-1)). The comment says this is meant to turn a date-only end such as 10/05 00:00 into 10/05 23:59. But if the caller already passes a time-bearing end, adding a day pushes the bound almost a full day past what the user asked for. That is how a passage at tomorrow 10:00 reaches the list. The same comment admits the other flaw: events in the last minute of the day fall outside, even when the end is date-only. I will use pDataHoraFinal as given, so the DAO respects exactly the range it receives. Patching the arithmetic again would only guess at what callers mean.

This moves the duty to cover the whole final day onto the callers. I still need to check what frmPassagens, and any other caller of this query, passes as the end. If a caller sends a bare date at midnight, it would now lose that whole day and must send an end-of-day time itself. The regression test stores two passages for client 990975, one at today 10:00 and one at tomorrow 10:00. It clicks btnConsultarAcessos with the form's default period and reads BSEventoPlacaDTO. It checks that today's passage is listed and tomorrow's is not, then deletes both records in a finally block. Finding today's passage also depends on the form's default end being later than 10:00 today, which I should confirm.